The plugin command handlers each use different names for the touch phases of SMotionEvent.TOUCH_MASK, such as DOWN/UP/MOVE, TM_DOWN, MOTION_TOUCH or TOUCH_ACTION_DOWN. The material editor's touch handler should follow one consistent naming for press, release and move, so that all plugins compile against one vocabulary.

In this material editor handler the switch on e.EventType matches SMotionEvent.TOUCH_MASK.DOWN, UP and MOVE. On DOWN it clears _isRotationOperation when there is a single touch and the left mouse button is pressed. UP and MOVE run their single-touch logic on e.MouseEvent. Other plugins spell the same three phases differently: TOUCH/RELEASE, TM_DOWN, MOTION_TOUCH/MOTION_UNTOUCH, TOUCH_ACTION_DOWN. The enum is being settled on TOUCH_DOWN, TOUCH_UP and TOUCH_MOVE, so these short names go away and this file has to follow.

I only rename the three case labels and leave every branch body as it is, so the rotation flag and the single-touch checks behave the same. I could add aliases in the enum instead, but that keeps the inconsistency alive. The other handlers need the same rename. A test should check that a single left-button press still clears _isRotationOperation, and that TOUCH_UP and TOUCH_MOVE reach the same branches that UP and MOVE reached before.